When a battle effect moves a unit and it lands (frame 32), the landing point is written to the wrong entry of the position table in one special case. Another unit's stored position gets overwritten, and the moved unit keeps a stale position. Each unit's landing point should go to its own entry.

In both frame-32 landing callbacks, the code branches on `p==3` and then writes `end_pos` into `m_position[j-10]`. Every other case writes `m_position[j]` and also sets `partypos[j]` to the integer-truncated landing point. So in the special branch the slot that was moved is never updated, and a slot ten lower is clobbered. The branch is keyed on `p` while the write is keyed on an offset `j`, and the two do not agree. The slot that actually needs special handling is probably `j==13`. It should get only its `m_position` entry and no `partypos` update.

I key the condition on `j==13` and write to `m_position[j]`, in both callbacks, because both have the same shape. One edge case needs a look. When `p==3` but `j` is not 13, the else branch now runs and writes `partypos[j]`. I still need to confirm `partypos` covers those indices.

A test should pin down three things. After the effect, `m_position[13]` equals `end_pos`. `m_position[3]` is unchanged. Regular slots get truncated `partypos` values.